Several entity classes each check whether a server reply's "status" field is "ok" (ignoring case and surrounding whitespace) with their own copy of the same parsing code. These copies can drift apart. The check should have one shared definition that every caller uses.

Here the check is a private static helper, IsStatusOk, in the entities class. It parses the body with JObject, reads "status", trims and lowercases it, compares it to "ok", and returns false on any exception. Rename and the later POST-based action both use it. In the later action, the && means the body is parsed only when ActionStatus is already true. Other entity classes inline the same parse in try/catch blocks. I want one public helper in Utilities.Utilities, which already holds GetActionStatus, and every call site pointed at it. I am not creating a second copy or leaving the private one in place. Here, the only change at each call site is the qualifier, so behaviour stays the same.

The shared helper must keep the exact semantics: a non-JSON body, a missing field or a null status gives false. In the other classes, a parse failure used to fire the callback immediately and return. It now falls into the non-ok branch, so those else branches still need a look to confirm they report the failure. Tests should cover "ok", " OK ", "error", invalid JSON and a missing status.